In the EMD table template variable, the N parameter (for example [EmdsTable(T,N)]) is accepted but prints nothing. It should show the passenger's name, for example "Anna Lind", so mail templates can tell which passenger each EMD belongs to.

Today BookEmdTableField lists "N" in FiledTypes, so the parameter counts as recognised, and the doc comment even says it is accepted but produces no output. The switch that builds each column handles T, TS, D and C. N has no case, so nothing is added to the row for it. The gap is not in parsing. It is only that the column is never produced. The fix is to add an N case that appends the passenger's first name and surname, capitalised as Capitalize does, and to drop the doc sentence about N producing no output.

PaxFirstname and PaxSurname can be null. The null-conditional calls keep a missing part from throwing, but the result can then carry a stray space, which I accept. A test should build a GdsEmd with ANNA/LIND, render "[EmdsTable(T,N)]", and assert the output contains "Anna Lind".